The tree-grid control misbehaves in three related ways. Making a node visible throws when the host has not subscribed to the scroll-up or scroll-down events. Starting an edit in a fixed column checks the data type and read-only flag of a dynamic column header instead of the fixed one, so the wrong rules apply or the index runs out of range. Clicking a dynamic cell records a header index offset by the fixed-column count, so the wrong dynamic header is used. Hosts should be able to skip the scroll events, and editing should follow the header that was actually clicked.

The method that brings a node into view compares the node's position in nodesAll with the first and last entries of visibleNodes. When the node lies outside that range, it loops and raises ScrollUp or ScrollDown so the host can move the view. Both events are invoked directly. If the host has not attached a handler, the first invocation throws a NullReferenceException. Subscribing is optional for a host, so bringing a node into view should not depend on it.

I will put the null check in the same condition as the index comparison, so each scroll block is skipped entirely when nobody listens. Checking once per loop pass would be worse: with no handler the view never moves, so the loop condition would never change. Skipping the block leaves the view where it is, which is the only honest result when the host cannot scroll. The existing comment still applies unchanged: visibleNodes must not be empty and the node must be in nodesAll.

The edit-start method has a separate bug. After its early exits, it reads DataType and ReadOnly from gridHeader.DynamicColumnHeaders[selectedColumnHeaderIndex].Fields[selectedColumnHeaderFieldIndex]. It does this even when the selected span is fixed. For a fixed cell that either reads an unrelated dynamic header or indexes past the end of the dynamic list. I will choose FixedColumnHeaders or DynamicColumnHeaders based on whether selectedNodeSpanType is NodeSpanType.FixedList. I will read the data type and the read-only flag once into locals and then use them in the Integer/Decimal check for collected parent nodes, the read-only exit and the Unknown exit. This keeps the three checks consistent and avoids repeating the long indexing expression. The order of the exits stays the same.

The third bug is in the hit-test loop over dynamic headers. It currently sets spanIndex to FixedColumnHeaders.Count + i and copies the same value into selectedNodeSpanIndex. The offset is correct for the node's span list, because each node stores its fixed spans first. It is wrong for indexing DynamicColumnHeaders. spanIndex is probably what later becomes selectedColumnHeaderIndex, so it has to be i alone. selectedNodeSpanIndex keeps the offset. The comment about the offset still describes selectedNodeSpanIndex. Before relying on this split, I still need to confirm how spanIndex is consumed after the loop, and whether any other place indexes node spans by it.

This change pairs with the edit fix. Once the column index is header-relative for both span types, choosing the list by selectedNodeSpanType gives the right header. Leaving the old offset in place would have kept the edit-start method pointing past the real dynamic column even after the list is chosen correctly.

Tests should cover several cases. First, bring a node above and a node below the visible range into view with no scroll handlers attached, and check that nothing throws. With handlers attached, the events should still fire. Second, click a cell in a fixed column whose header is read-only, and confirm no editor opens. Click an editable fixed column and confirm editing follows that header's data type. Third, in a grid with at least one fixed column, click the first dynamic column and check two things: the header used for editing is DynamicColumnHeaders[0], and selectedNodeSpanIndex still points at the node's matching span past the fixed spans.